The doc comments on LearnDataExporMode are attached to the wrong members. AllExport carries the warning about numbers not lining up with LearnDataImportMode, and NewFeatExport carries the note that 0 means export everything. Anyone reading the hover docs gets a misleading description of each value. The region marker for enums also starts partway down the file instead of covering all the enums.

Today the summary on AllExport = 0 says the numbers don't line up with LearnDataImportMode, where NewFeatExport is 1 and NewFeatImport is 2. The summary on NewFeatExport = 1 says that 0 means export everything. Each note describes the other member, so I'll swap the two summaries. AllExport then explains the zero/unset default, and NewFeatExport carries the warning that an export mode must never be cast straight into an import mode. No values, names or OriginalName attributes change, so the wire format stays the same. The text of the two comments stays as it is.

While I'm in here, the "#region Enums" directive sits just before the response-status-code enum, after AiMarkMode, LearnDataExporMode and LearnDataImportMode are already declared. I'll move it up to just after the namespace opening so those enums fall inside it too. I don't need to touch the matching #endregion, which probably comes after the last enum and still pairs correctly. This is comment and layout only, so a build check is enough and I don't need a behavioural test.